Two small readability issues need tidying in the prop-spawning module of UltimateDestructibleLandscape, with no change in behavior. The `Landscape` property is indented one level shallower than the other class members. The out parameter of `TryRaycastSurface` is named `hitPoint`, but it returns a full `RaycastHit`, not a point. Consistent indentation and an accurate name make the code easier to read and review.

Right now the `Landscape` expression-bodied property, which calls `GetComponent<FPSUltimateDestructibleLandscape>()`, starts at class-brace depth while the surrounding members sit one level deeper inside the namespace. `TryRaycastSurface` takes x, z, a top Y and a max ray distance, and returns through `out RaycastHit hitPoint`. It sets that parameter to default first. Then it goes through `_raycastScratch`, keeps the entry with the smallest distance, assigns it, and sets `found`. Calling the value `hitPoint` suggests a `Vector3`, yet callers get the whole hit: point, normal, collider and distance. So I'm renaming it to `hit`.

The rename is local to the method. As with any parameter, callers that pass it by position are unaffected by the name, so call sites should compile unchanged. The one exception would be a caller that uses the named argument `hitPoint:`, which I still need to check for across the project. I only re-indent the property; its body stays the same. No logic, mask handling or distance comparison changes, so existing behavior holds and no new test is needed. Any test on the nearest-hit selection should pass as it does now.